The device model does not build at the moment. Several parameter definitions in this file attach dependency attributes that point at global dependency rule types (such as MID_InputDensity_1_GlobalDep and MID_CoatingDamping_1_GlobalDep), and those rule types are not available in the current build. We need the device model to compile and load without them. The parameter definitions should stay intact so the dependencies can be switched back on once the rule types exist. The same problem shows up across many other device model files, and they should all be handled the same way.

Each parameter in this file is described by an array of attribute objects built in an initializer. The array holds attributes such as a display format, a constraint, a unit, a label, a help text and a user level. For five parameters it also holds a dependency entry, built with the Dependency constructor. That entry gets a rule type and a list of parameter names the rule watches. External density pairs MID_InputDensity_1_GlobalDep with SU_Density_1 and MID_DensityMode_1. The maximum temperature value pairs MID_MediumTemperatureMax_1_GlobalDep with SU_Temperature_1 and MID_TemperatureSensorType_1. Integration time and Min. V30.0 use MID_IntegrationTime_1_GlobalDep and MID_MinV30_1_GlobalDep, and both watch STD_LockingState_1. Build-up index damping uses MID_CoatingDamping_1_GlobalDep and watches four parameters.

The build breaks because those rule types are referenced through typeof and cannot be resolved. It only takes one unresolved type to fail the whole assembly. The other files in the same group break for the same reason with their own GlobalDep types, and in a few places with other rule or brush types. So the fix has to follow one pattern everywhere, not be worked out file by file.

I will wrap each dependency entry in a preprocessor conditional on a MISSING_RULES symbol. When the symbol is not defined, the entry is left out. The other files use the same symbol, so one define brings every dependency back together. I considered deleting the entries outright, but that throws away the watched-parameter lists, and those lists are the part that is hard to rebuild later. Empty stub classes for each GlobalDep type would also compile. But they would wire up dependencies that do nothing, which hides the gap instead of making it plain. Changing the attribute to a looser reference, such as a string type name, would touch the framework and goes beyond what is needed. The conditional keeps the source as it is and removes it from compilation cleanly.

The syntax works out as long as the directives sit on their own lines inside the array initializer. Every element line already ends with a comma, so dropping one leaves a valid array, and the neighbouring label and help entries stay as they are. The behaviour does change. Without these entries, the framework probably stops re-evaluating these parameters when their watched inputs change. For example, external density may no longer react to a change in SU_Density_1 or MID_DensityMode_1, and the lock-related parameters may not follow STD_LockingState_1. That is an accepted loss until the rules exist, but it should be written down so nobody mistakes it for correct behaviour.

This file is only part of the job. Every device model file that builds a dependency attribute from a missing GlobalDep type needs the same guard. That covers menu value lists like Offline_Setup_3525481_0_1 and Online_ProcessParameters, the Modbus scan list arrays, and the frequency output parameters. Some files also reference other unavailable types, such as an enumerated list type or visual indication brushes, and those need guarding too. I still need to search the project for any remaining references to GlobalDep types outside a guard.

For testing, the key check is that the device model assembly compiles with MISSING_RULES undefined. The five affected parameters should still carry their labels, constraints and user levels, and their help texts and units where they have them. A reflection-style test could load each of these parameters and assert that it has no dependency attribute while the other attributes are still present. Once the rule types are added, defining the symbol should bring the dependency attributes back with their original watched-parameter lists.